Model navigation properties in this file, which resolve RewardPointFK, TransactionFK and EarnedBy into their reward point, payment and customer objects, throw when the referenced row no longer exists. One dangling foreign key breaks serialization or page rendering for the whole record. The property should return null when the row is missing, as it already does for unset keys. The same fix is wanted across the other model classes.

Each getter checks that its key is at least 1. It then runs a SELECT by EntryID through the matching DTO helper (RewardPoint_X, IcePayment_X, Customer_X) and takes element [0] of the result. If the row was deleted or the key is stale, the result is empty, and indexing it throws instead of yielding null. Callers already handle null, because the key-below-1 branch returns null. So the fix is to make an empty result behave the same way. Calling FirstOrDefault() on the result does that in one short expression, and it keeps the `??` caching pattern intact. I prefer it over wrapping each getter in try/catch or checking Count first, which would be noisier across many generated-looking properties. It also matches the same edit going into the sibling model files, several of which need a System.Linq using for it. This file still needs a look to confirm that namespace is already available.

One edge case: because the cache field is filled through `??`, a null result is never cached. Each access to a dangling reference runs the query again. That is acceptable for now, but worth knowing. A test should pin three cases. A key pointing at a missing row returns null without throwing. A valid key returns the entity and reuses the cached instance. A key below 1 returns null without querying.